When the App-V manifest parser meets an element it does not recognise, it stores that element's XML in UnknownStuff and logs a warning. The capture is unreliable today. Reading the unknown element's outer XML leaves the reader in a different place than the surrounding parsing loop expects, so the content that follows is probably skipped or misread. Unknown extensions should be captured intact, and parsing should then carry on normally with the next sibling. The same behaviour is needed in every manifest class that handles unknown sub-elements, so that unfamiliar manifests can still be repackaged without losing data.

Every ReadXml method in these manifest classes has the same fallback. In a switch default, or an else branch, it assigns xR.ReadOuterXml() to UnknownStuff, marks the parse as unsuccessful, writes to the event log and calls ManifestDebugToLog. The problem is XmlReader.ReadOuterXml itself. On an element it consumes the whole subtree and leaves the reader on the node after the end tag. These loops are probably written to read or skip forward themselves afterwards, so the next sibling, or the parent's end element, is probably stepped over. The likely results are a lost known element, an unknown element that goes unnoticed, or a parent that closes too late. ReadOuterXml can also add namespace declarations inherited from ancestors, which would make the stored text differ from what was in the manifest.

I could fix this by hand in each loop, adjusting the reads that follow. But the call sites come in several shapes: switch defaults, else branches after name checks, and different success and return flags. Patching each one separately invites inconsistent behaviour. A single static method, StaticXmlReadHelpers.ReadOuterXml_Fixed, that takes the reader, returns the captured markup and leaves the reader where these loops expect is easier to reason about. It can also be tested once. Every call site then becomes a one-line swap, and the name capture, logging and failure flag around it stay exactly as they are. Classes beyond the ones in front of me use the same pattern, so I need to search the project for every remaining xR.ReadOuterXml() call.

The helper must cope with a few edge cases. These are a self-closing element like <X/>, an unknown element that is the last child before the parent's end tag, two unknown elements in a row, nested content, and prefixed or namespaced elements. A test should parse a manifest fragment with an unknown element between two known siblings. It should check that both known siblings are still read, that UnknownStuff holds the unknown markup, and that the reader ends up on the right node.